In the RecipeEditor views, the private lazy singleton field behind each `Instance` property is misspelled `_instace`, and at least one class carries an odd numeric suffix in its name. The misspellings make the code harder to read and search. The names should be spelled correctly without changing behaviour.

Right now `ErrorInformationDetailsView` keeps its single instance in a private static readonly `Lazy<ErrorInformationDetailsView>` named `_instace`, and `Instance` returns `_instace.Value`. `RecipeHelpView` uses the same pattern with the same typo, so the misspelling has probably been copied from one view to the next. I'll rename the field to `_instance` in each place and update the `Instance` getter with it. The field is private, so no outside caller can break. The lazy factory, and the thread-safety argument where one is passed, stay exactly as they are, so creation on first read does not change.

The class rename from `RecipePredefine123` to `RecipePredefine` is different because that type is public. Every reference to it, including any XAML or serialization that uses the type name, still needs a look. Nothing here needs a new test. A successful build and the views opening as before are enough to confirm the renames.